The new Steam tests need to play a level through to a win, so that a successful escape increments the win count, records a best time and uploads a truncated win percentage. Today the helpers for walking up to an object and picking it up are private to the player tests, and no reusable way exists to finish a level by escaping.

Right now `PlayerTests` holds its own `WalkUpTo`, which places the player's eye two units in front of a named object and looks at it, and a private static `Take`, which looks at an object and holds Interact for 70 frames. The Steam tests also derive from `Play`, but they cannot reach these helpers, and no helper exists that carries a run to the exit. Copying the helpers into the new class would leave two versions that could drift apart. So I am moving both helpers into the shared `Play` base as protected members. I am also moving the `System.Globalization` using that `WalkUpTo` needs for invariant-culture formatting. Without it, a comma-decimal locale would break the set command.

On top of these I add `Escape`. It walks up to and takes `RealKey`, moves the player to a fixed spot in front of `Exit Door`, looks at the door and taps Interact for one frame. The hard-coded position means this probably only works on level 2, and callers have to load level 2 first. The Steam escape test should pin down that a win gives NumGames 3, NumWins 2, a Win Percentage of 66 and the expected board order including Best Time. The existing player tests should keep passing unchanged.